Supplier payment receipt numbers (SPV-yyMM-NNNN) are built by their own copy of the "highest number this month plus one" logic. Customer receipts and cash vouchers carry near-identical copies. These should share one rule so the numbering cannot drift apart between document types.

Today the supplier payment path builds the stem "SPV-" plus the payment month as yyMM. It queries SupplierPayments with IgnoreQueryFilters for receipt numbers starting with that stem. Then it parses each suffix in memory, treating unparsable suffixes as 0, takes the max (0 when there are none), adds one and pads with D4. CustomerService does the same for CRV-. CashVoucherService has a private NextNumberAsync that encodes exactly this rule. I'm moving that helper into PartyPaymentEdits as a shared static and calling it from all three services, rather than keeping a private copy in each.

The supplier call must keep IgnoreQueryFilters on the queryable it passes in. That way filtered-out payments still count and their numbers are never reused. The customer call doesn't ignore filters today, and I'm leaving that as it is. Tests should cover three things: an empty month yields 0001, a month holding 0007 yields 0008, and a filtered-out supplier receipt still bumps the number.